When the cloning tool runs and backing up the host user data into the common template fails (for example, because a file is locked), it still deletes the user's app data folder, and the only copy is lost. If the backup cannot be completed, the user data should stay in place. Once the lock is released, a later run should back up the data and then delete it.

Right now Start copies Settings, ConnectList and TabletLearning from appDataPath into the template's UsersMaster folder with CopyDirectory. It ignores the result of each copy and then calls DeleteDirectory on appDataPath without conditions. A locked file makes the copy fail, the deletion still runs, and the user's settings are gone for good. I plan to collect a backedUp flag and delete appDataPath only when it stays true. A subfolder that doesn't exist should not count as a failure, so each copy passes if CopyDirectory returns true or if the source folder is absent. That way a user who has no ConnectList still gets cleaned up. I'm relying on CopyDirectory reporting failure through its return value; that still needs a check.

The test opens Settings/a.xml with FileShare.None, runs Start, and asserts the file keeps its content. It then releases the lock and runs Start again. It asserts that a.xml now sits under UsersMaster/Settings in the common path and that the user Host folder is gone, even though there is no ConnectList.